Edits a user makes to a pivot table through the field list, menus or dialogs cannot be undone today. These edits include placing a field on rows or values, sorting a field by a data value, and applying a top-N or other value filter. Each of these edits should be undoable. Undo should put back both the table's layout and the cells it wrote, so the sheet looks as it did before the edit. This matters because pivot edits rearrange a large area of the sheet, and a user who makes a mistake has no way back.

Today, changing a pivot table means setting properties on it directly, and nothing records the prior state. I want each field-list or dialog action wrapped as a command. Before executing, the command saves the table's layout: every field's settings, the data fields, the values field, the grand-total flags, the order, the name and the style. It also snapshots the cells the table occupies. Undo restores the cells first, then restores the layout, then refreshes.

The cell area needs care because the table can grow when a field is added. So the snapshot covers the current range plus up to 201 rows below and 51 columns to the right, clamped to the sheet size. A single generic command taking an action on the table, with static factories for adding a field, sorting, filtering and so on, is simpler than one class per operation, because every operation undoes the same way. Field indices are resolved inside the action. An out-of-range index throws rather than silently doing nothing. A null table makes the command fail before it executes.

The test should build a small source table with a repeated city, so that "A" sums to 2. It should add City to rows and Qty to values, and check that the data field is named "Sum of Qty" and "A" comes first. Sorting descending by the sum should put B then C on top. A top-count filter of 1 should leave only B followed by the Grand Total row. The test should then undo in reverse order and check that the filter's undo brings C back and the sort's undo brings A back to the first row.